Loading a customer's CP detail for offline use remaps the customer id under module B4, not under the customer module. So the detail lookup and the Zalnotix relation query can use the wrong latest id. They should resolve the id the way other customer lookups do.

Before anything is read, this method replaces the incoming customerId with the result of _idAppService.GetLatestId(conn, customerId, OfflineModule.B4). Every read after that uses the remapped value. That covers the CustomerCpDetailEntity fetch, which throws a user-facing message when the row is missing, and the Zalnotix relation query that filters on customerId. B4 is the wrong module for a customer id. If the latest-id mapping is kept per module, the lookup probably misses or picks up an unrelated mapping. Then a customer that was downloaded could be reported as not downloaded.

The fix passes OfflineModule.Customer and updates the comment to match. A related call that maps a list of ids currently relies on GetLatestId's default module, and it should pass the customer module explicitly too, so both paths agree. A test should create a customer whose id was remapped under the customer module and check two things: that the detail loads through the new id, and that the relation query filters on it. A never-downloaded id should still throw.